In the goods acquisition-path panel, the layout counter that positions feature-route rows and the stage rows below them is called `num`. That name says nothing about its role as a shared row index, so readers have to trace all three loops to see why stage rows continue below route rows. Give it a name that states its purpose, and leave the layout exactly as it is.

Right now a single integer `num` starts at zero in GoodsPathRightPanel. The loop over the system-path dictionary uses it to set each GoodsGetItemSmall to a local y of -72 times the counter, then increments it. The two later blocks that place GoodsGetItem stage rows (after the item-type check) keep using and incrementing the same counter, so their rows stack under the route rows. The comment above it already explains this, with 72 units per row and the third row at y = -144. The only problem is the name. `num` could be a count or a total, so the fact that it is shared across loops is easy to miss when someone edits one loop alone.

I'm renaming it to `row` at the declaration and at every read and increment in all three loops. I'm keeping one variable rather than giving each loop its own. Splitting it would reset the offset and make the stage rows overlap the route rows. Nothing else in the method depends on the name. The same kind of cleanup is going into other panels, for example `dyingCount` and `targetGrade`, and this fits with them. No test is needed, because behaviour doesn't change. A quick check is that an item with both routes and stages still lays out its rows in one unbroken column, 72 units apart.